The fax settings SOAP types declare their own copies of enums that other services also declare: the on/off switch, result codes, output bins, read/write, sending mode and the PDF encryption permission types. Code that moves a value between fax settings and the panel, authentication, device information or stored-data services has to cast or map between enums that are the same in meaning but distinct types, and the copies can drift apart. Fax settings should use the single shared definition of each of these enums so values pass between services directly, with serialized output unchanged.

The FaxSettings namespace declares ON_OFF_TYPE, OUTPUT_BIN_TYPE and RESULT_CODE_TYPE with full member lists, and ENCRYPT_PDF_CHANGES_ALLOWED_TYPE, ENCRYPT_PDF_PRINTING_ALLOWED_TYPE, READ_WRITE_TYPE and SENDING_MODE_TYPE as empty enums. Each carries an XmlTypeAttribute pointing at the fax_setting schema namespace. Other service namespaces declare enums with the same names, so a fax setting's ON_OFF_TYPE and the authentication service's ON_OFF_TYPE are unrelated types. Any caller that bridges them needs a cast or a mapping, and nothing keeps the member lists in step.

The cause is that each service's types come from its own schema, and shared schema types are emitted once per service. I am fixing this across the service files together. Each duplicated enum gets one home: ON_OFF_TYPE in AuthenticationAuthorization, RESULT_CODE_TYPE in DeviceInformationManagement.DeviceMaintance, OUTPUT_BIN_TYPE in DeviceInformation, READ_WRITE_TYPE in StoredDataOperation, and SENDING_MODE_TYPE plus the two PDF permission enums in PanelSettings. ENCRYPT_PDF_LEVEL_TYPE stays defined here, because FaxSettings is the home the other files alias to for it, and the same goes for ADDRESS_TYPE.

In this file I delete the seven local declarations and add file-level using aliases with the same short names, pointing at the shared types. The rest of the file keeps compiling unchanged, since every field and property still writes ON_OFF_TYPE or RESULT_CODE_TYPE. The deletions are required, not optional: a type declared inside the namespace takes precedence over an alias at the compilation-unit level, so leaving a local copy would quietly keep using it. I could fully qualify each use site instead, but that makes noise across a large generated file and differs from how the sibling files handle it. Moving everything into a new shared namespace is a bigger restructuring than the problem needs.

The main risk is a mismatch between the removed and target enums. The shared ON_OFF_TYPE needs both OFF and ON. The shared OUTPUT_BIN_TYPE needs every tray value listed here, from TOP_TRAY_FACE_DOWN through REAR_TRAY_FACE_UP. The shared RESULT_CODE_TYPE needs the full SUCCESS through XMPP_OTHER_ERROR list. I need to check each of these member by member; a missing member would be a compile error, but extra or differently ordered members could change numeric values that anything relies on. The empty enums carry no members, so swapping them changes nothing observable beyond type identity.

Serialization also needs a look. The shared enums carry XmlTypeAttribute namespaces for their own services, not fax_setting. Enum values usually serialize as element text under the containing property, so the wire format probably does not change. I still want to confirm that nothing relies on the enum's own type namespace, such as xsi:type or generated schema export. Beyond that, callers elsewhere that wrote FaxSettings.ON_OFF_TYPE or similar fully qualified names will stop compiling and must switch to the shared type. Any existing casts or mapping code between these enums becomes redundant and can probably go.

A test should pin down that a fax settings request or response carrying ON_OFF_TYPE, OUTPUT_BIN_TYPE and RESULT_CODE_TYPE values serializes to the same XML it did before and deserializes back to the same values. A compile-level check should confirm that a value read from a fax settings object can be assigned directly to the corresponding panel, authentication or device information field without a cast.